The Velox300 dataset tests don't test the database the program actually uses. Each test file builds its own scratch database its own way: one from the SQL schema, one from the install script, one from per-test helpers. Each then opens it through a side path that the real program never takes. So these tests can pass while the program's own startup and its open Velox400.mdb are broken. The clients, articles and jobs round trip should instead run on the Velox400.mdb that the started program has open, set up the same way for every test file.

Today the test class carries a private OpenScratchVelox400. It climbs up from AppDomain.CurrentDomain.BaseDirectory until it finds a 002_Velox4 folder, makes a Guid-named folder under the temp path, and points GtFichierData at a Velox400.mdb there. It fills that file by running setup/System/Mdb/Velox400.mdb.sql through a Mono.Data.Sqlite connection. Then it calls v_mod_DbVelox.OuvreDBVelox, and the test body sits in a Try whose Finally closes GcnVelox. The other test classes do the same kind of thing differently. DataSetsTests has NewFolder and NewBase over the setup schemas, and DatabaseTests shells out to install.sh. Three setups means three chances to drift from what the program does when it really starts.

The cause is that the tests open databases by hand instead of starting Velox. The program opens Velox400.mdb because its startup sets the paths and calls the open routines in its own order. Reproducing a slice of that in each test skips whatever else startup does. The test then proves only that the dataset works on a file that was made and opened the test's way. I'd rather every test begin from one shared start of the program, so a break in that path shows up everywhere at once.

So the body begins with a call to the common startup helper, DemarreVelox, which the other test classes are also switching to. The private scratch routine goes away. I considered keeping the SQL-schema approach and only moving it into a shared helper. That would still be the test choosing how the file is made and opened, which is the thing I want gone. The helper should do what the program does and leave Velox400.mdb open as the program leaves it.

Dropping the Try/Finally means the test no longer closes GcnVelox itself. I need to check that the startup helper, or whatever fixture it relies on, owns shutting things down between tests. Otherwise a connection stays open across tests. Isolation is the other edge. The test inserts client DUPONT, article FEN01 and job 7. Only the job and its lines are deleted at the end, so the client and the article remain. That is harmless only if each start gets a fresh install folder. I expect DemarreVelox to give one, much as NouvelleInstallation does for the Tools4 tests, but I'll confirm it. Module-level state is also in play: DataTableClients, DataTableArticles, Garticle, Gaffaire and the table adapters all carry over between tests. Whether startup rebuilds the adapters against the new connection needs a look.

Nothing else in the test body needs changing, since the body uses the same module globals as before. Only the indentation moves out of the Try. The companion test files get the same treatment. DataSetsTests keeps only the work-lines and translation tests, and DatabaseTests takes over the flag tests that DataSetsTests used to hold.

The assertions stay as they are. A client is saved through Update(GetChanges()) and found by AbregeExist in another case. A modified name and its sRemise of 5 read back. An article's description, its 1.5 width and its bNonRemise flag survive a FindBytReference in lower case. Job 7 reads back its client, its 1234.5 net price and its date. Its two lines come back with the second quantity at 4. Finally v_SupprimerAffaire(7) leaves no lines and no job. Together these pin the dataset's behaviour on the database the running program actually holds.